The parameter of `SetRightSwitchColor` on `UIManager` is called `canSwitch`. That name suggests a yes/no "may switch" flag. The value is really a string made of a blocked flag plus a type, such as "False2". The misleading name makes callers and readers misread what to pass. The parameter should be named for what it actually carries, with no change in behaviour.

`SetRightSwitchColor` takes one string. It compares that string against "False" joined with "0", "1" or "2". On a match it makes `tapBtn` interactable, sets a type-specific colour on its Image, and returns. The inline comment already says the value is the blocked flag followed by the type, and that any "True…" value greys out the button. The XML doc also calls it "有没有障碍物与类型", which means whether there is an obstacle, plus the type. Only the identifier `canSwitch` disagrees. It reads like a boolean meaning "switching allowed", which is roughly the opposite of a "blocked" flag.

I'll rename the parameter to `collisionAndType` and update the `<param>` tag and every comparison to match. C# callers pass this argument by position, so callers don't need to change. The exception would be a call site that uses a named argument, which I should search for. I'll leave the comparisons, the colours and the 225 divisors as they are, because this is a naming fix only. No new test is needed beyond confirming that the file still compiles.